When adding a parameter replaces an existing equal entry in the collection, listeners only get an Add notification. The entry that was taken out is never reported. Anything bound to the collection then drifts out of sync. Replacements should also raise a Remove notification for the replaced entry, before the Add.

Right now the add path calls collection.RemoveWhere with the static object.Equals, then adds the new parameter and raises only an Add event. Because this class does not override Equals(object), the match is by reference, so in practice it removes the same instance being re-added. The removal goes through RemoveWhere directly and produces no notification. A listener that mirrors the collection therefore sees the item added again without ever seeing it leave.

The fix is to snapshot the matching entries with Where(...).ToList() before RemoveWhere runs. If that list is non-empty, I raise a Remove event carrying it, and then add and raise the Add as before. An alternative would be a single Replace event, but Replace implies the item stays in the same position, and here the new item moves to the end. Remove followed by Add describes that honestly. The sibling collections for parameters, security definitions, service addresses and security parameters share this pattern and need the same treatment, along with their comments. A test should pin down two things. First, re-adding an instance raises exactly Remove (with that item) and then Add. Second, a fresh add raises only Add.